Messages from the serial port are handed to subscribers of DataReceived on the background reading thread. Under Mono, UI controls can only be updated from the UI thread, so any handler that touches a form either fails or forces every caller to marshal the work back itself. The event should be raised on the thread that opened the port, normally the UI thread. Messages that are still queued when the port is closed should not be delivered.

Right now SerialPortUtil starts a background thread, ReadPort, after the port opens. That thread gathers bytes into buffer, splits out complete messages by header and length, and calls DataReceived directly for each one. So every subscriber runs on the reading thread, and the event comment says so. Handlers that update controls under Mono break, because Mono only allows control updates on the UI thread. I would rather fix this once here than make every caller do its own Invoke.

My plan is to capture SynchronizationContext.Current in the open method, just after comPort opens and before the read thread starts, and keep it in a field. Each message then goes through context.Post. I choose Post over Send so a slow UI handler cannot stall the serial reader and leave unread data piling up in the port. Capturing the context is better than holding a Control reference, because the utility stays independent of WinForms. If no context exists, for example when the port is opened from a console or a worker thread, Current is null. In that case I keep the old behaviour and invoke DataReceived directly on the reading thread.

Post is asynchronous, so a message can still be queued after the port closes. The posted callback checks comPort.IsOpen and drops the message if the port is closed. The class and event comments need updating to say where the event now fires. Tests should check three things: a handler attached with a context runs on the thread that opened the port; with no context it runs on the reading thread; and posts that are still pending when Close runs are not delivered.